The network configuration dialog sends the wrong server address in two cases. When the IP address and the server address are changed in one pass, the server address the user typed is lost and something else is sent. When "This machine" is checked and a server gateway is chosen, the terminal gets whatever sits in the server address box, not this machine's address. The server should be set to what the user asked for in every combination.

BtnConfigure_Click runs the IP step first. When that step succeeds, it updates CurrentIP and TxtCurrentIPAddress and calls ShowCurrentIPConfiguration. That refresh also fills TxtNewServerAddress, so the server step then reads the refreshed value and the typed one is gone. I save TxtNewServerAddress.Text before the refresh and put it back afterwards. I keep the refresh itself because the current-value fields still need updating. The sibling dialog also has a port box, so the same fix there has to restore both address and port.

The second case is in the server step. AutoConfigureServer runs only when ChkUseThisMachine is checked and CboServerGateway.SelectedIndex is 0. Every other combination sends TxtNewServerAddress, which ignores the checkbox once a gateway is picked. I could work out the local address in the dialog, but the terminal already knows which address reached it. So when the box is checked I call Terminal.AutoConfigureServer first, read Terminal.ServerIP, and send that address again with the gateway IP or MAC. I also update the comment so it no longer says AutoConfigureServer is used "only" in the gateway-None case.

Separately, the label toggled next to the server gateway controls is referenced as lblPort here and lblNewServerPort in the sibling dialog. Both now use LblGateway, which is probably a designer rename that this code has to follow. Tests should pin down two things. A combined IP and server change must send the typed server address with empty gateway fields. "This machine" with a gateway IP must send the machine's address together with that gateway.